The upload view model reads badly. The progress reporter is named `pro` and the progress callback is misspelled `ProgressUpadted`. The observable wrapping `ProgressChanged` is built with a long block lambda that does nothing but forward the value. The pipeline also has a no-op `Select(x=>x)`. The same names and patterns are repeated across the other view models. This is a readability pass, not a bug fix. It should give clear names and tidy the progress plumbing while keeping upload progress, throttling and the final 100% exactly as they behave now.

Right now the upload method creates a `Progress<float>` called `pro`. It wraps its `ProgressChanged` event with `Observable.FromEvent`, using a conversion lambda that has a body with a local `EventHandler<float>` variable just to invoke the Rx handler with the event value. That stream is throttled by 200 ms on `RxApp.MainThreadScheduler`, passed through a `Select(x=>x)` that changes nothing, and observed on the task pool. It then goes to `ProgressUpadted`, which scales values below 1 and passes 1 through. None of this is wrong, but it is noisy. The misspelled method name also appears in the trim view model, so it is worth fixing everywhere in one go.

I'll rename `pro` to `progress` and pass that to `_fileService.UploadFile`. The conversion lambda collapses to an expression that returns `(sender, e) => eventhandler(e)`. The compiler infers `EventHandler<float>` from the `FromEvent` type arguments, so the explicit local adds nothing. I'll drop the identity `Select` and rename the callback to `ProgressUpdated`, both at the declaration and at the `Subscribe` call. I'm not touching the schedulers, the 200 ms throttle, the disposal of `sub` before it is reassigned, or the direct `VideoUploadProgress=1` after the upload. Since the throttle can drop the final report, that explicit set still matters.

The trim view model gets the same lambda and name cleanup, plus `ls` becomes `progressDialog`. The profile and push view models get clearer tuple names. A test, if we add one, should confirm that a reported 0.5 still shows as 0.45 and that finishing an upload ends at 1.